Applying a default waste production to a waste stream is unreliable. Component hazard code strings written with a comma and a space ("H300, H310") lose every code after the first, because the padded codes no longer match known statements. A code that matches no hazard statement or hazard type makes the list-building lookups crash instead of skipping it, and a component with no hazard code string also fails. Re-applying defaults should clear the old hazards and write the new ones cleanly, so each known code is linked, unknown codes are ignored, and nothing crashes.

When defaults are applied to a waste stream, the flow first calls DeleteAllTypesStatementsAndComponentsFromWasteStream, which only sets Deleted flags on tracked objects. It then inserts the default types, statements and components through the insert helpers. The soft deletions reach the database only on whatever SubmitChanges comes next, either inside a helper or the final submit after the UN number and product changes. So the deletions ride along with unrelated writes. Any lookup the helpers run in between probably still sees the old rows as active in the database, since the flags have not been written yet. I want the clean-out committed on its own, straight after the delete call and before anything is inserted. The final submit then only carries the UN number and product changes, and the summary on the delete method and the comment before the final submit need rewording to match. I'm leaving the delete method itself alone. A missing stream is still a no-op, and rows that are already deleted still get marked again with a new LastModified.

For components, InsertHazComponent splits the hazard statement string on ',' and removes duplicates before the lookup. A string written as "H300, H310" gives " H310" with a leading space. That code matches no statement, so it is dropped as unknown. Normalising ", " to "," where the default component's HazCodeString is passed in fixes the common way these strings are written. It does not cover other spacing such as a space before the comma or a double space. That is worth keeping in mind, but I'll keep the fix to the form the data actually uses. Inside the insert helper I also treat a null statement string as empty rather than calling Split on null. Splitting "" gives a single empty code, and the existing "unknown codes are skipped" behaviour should handle that. I still need to confirm that the empty code really finds no statement and creates no link.

The two list builders have a different fault. For each code not already collected, they look up the matching HazStatements row or HazTypes row with FirstOrDefault and read Id, Code and Description straight off the result. An unknown or deleted code returns null and throws a NullReferenceException. A null check that simply skips the code is enough, and it matches how the component path already treats unknown codes. I'd rather skip than throw, because a single stale code shouldn't break a whole listing.

Edge cases to keep straight. Duplicates still collapse through Distinct after the normalisation, so "A, B, A" links A and B once each. The null guard in the helper protects any caller passing a null string, but the new Replace at the default-components call site is applied to HazCodeString directly, so I should check whether that value can ever be null there.

Tests should pin down these points. Re-applying defaults to a stream that already has hazards leaves the old links deleted and the new ones active. A component string "H300, H310" produces links for both codes. A null statement string does not throw in the insert helper. An unknown code in the statement or type list builders is left out of the result instead of causing an exception.